When the hyperlink dialog in the rich text control is cancelled or closed without confirming, the link still gets inserted if both the text and address fields hold something. The selection should change only when the user confirms with a valid URL.

Right now Hyperlink_Click prefills txtDisplayText with the selected text, calls ShowDialog, and ignores what it returns. It then checks only that txtURL and txtDisplayText are non-blank. Because the display text is already filled from the selection, a user who types an address and then cancels or closes the window still gets " text<address>" put in place of the selection. That input probably never passed UrlIsValid either. I want the insertion to depend on the dialog result being DialogResult.OK, as well as on the existing non-blank checks.

That alone is not enough. The OK handler in frmHyperLink currently calls Close() once the URL validates, and a modal form closed that way probably reports Cancel, so nothing would ever be inserted. That handler has to set DialogResult to OK instead, which also closes the dialog. An invalid URL still shows the message box and leaves the dialog open. A test should cover three cases: cancel or close with filled fields leaves the text unchanged, OK with a valid URL inserts the link, and blank fields insert nothing.